The settings input screen loads the usage agreement from an embedded RTF resource into rtbContratoDeUso, but the resource stream is never released once loading finishes. The stream should be closed deterministically after use, whether loading succeeds or throws.

Right now LoadEmbeddedFile asks GetEmbeddedFile for the stream from the "TelneVan.Aos.Uil.Settings" assembly. If the stream is not null, it loads it into the rich text box's Selection as RTF and moves the caret to DocumentStart. Nothing disposes the stream. It stays open until finalization, and that holds on error paths too, such as when the load throws a CyretraException that goes to LibExceptionDisplay. The fix is to wrap the stream in a using block inside the existing try. That covers the normal path and any exception from Selection.Load, and the existing catch still shows the error. A null result needs no special handling, because using tolerates null. The behaviour that leaves the box empty with no message when the resource is missing stays as it is.

I considered a finally block with a manual Dispose. It is more verbose and puts the lifetime farther from the acquisition, so I prefer using. I also need to check whether Selection.Load holds onto the stream after it returns. I expect it reads the stream fully, so disposing afterwards should be fine. A test should load a known resource and confirm the stream ends up disposed and the content still appears. A second test should give a missing name and confirm the box stays empty without an error.